The mailbox tab controller no longer compiles now that the red-dot notification state comes from the server's per-tab data. Its `Singleton.DefaultInstance<…>` and `NotifyStatusType` references no longer resolve. Mailbox tabs should build again and keep showing and clearing their red dots.

Today `MailBoxTabController` reaches the notification controller through `Singleton.DefaultInstance<IngameNotificationController>.Default`. It compares `GetMailTabStatus(BoxType)` against `NotifyStatusType.OFF` to set each tab's dot. In `CheckAndOffNotify` it returns early unless the status is `ON_MANDATORY`. `DefaultInstance<T>` now lives in the namespace `CoreFramework.Singleton`. A `using CoreFramework;` directive imports types, not nested namespaces, so a bare `Singleton.` no longer binds. `NotifyStatusType` now comes from the `com.velretor.nplay.proto` namespace that the controller uses.

I could add using directives for both namespaces instead. That would pull the whole proto namespace into a file that also uses `Model` types such as `MailBoxType`, and that probably risks name clashes. So I qualify the two references in place. The logic stays the same: with no data loaded or an unknown tab, `GetMailTabStatus` returns OFF, so the dot is hidden. A test should check that a mail tab shows its dot only when its status is not OFF. The other callers of `Singleton.` elsewhere already have the same fix.